The acquisition form and its helpers carry misspelled and unclear names that make the code harder to read and search. The process-wide settings class is spelled "GloabClass", the listener field is "tcplister", and the UDP frame handler is "DataRevecive". A few spots also have leftover noise: null-conditional calls right after a null check, a boolean compared to true, and a counter that is updated but never used. I want these names spelled correctly and the noise removed so the code reads cleanly. Acquisition, stopping and closing must behave exactly as they do now.

Today the form keeps its ADC listener in a field named tcplister. It subscribes PrivinixSocketHelper_DataRevecive to the socket helper's UdpDataReceive event. On load it reads the style, radar IP and port from the static GloabClass, which Program fills from the command-line arguments or from ConfigHelper. None of this is broken. The misspellings just make every search for "listener", "receive" or "global" miss these places, and readers have to guess what the names mean. The cleanup only renames things and removes dead code; acquisition should work the same afterward.

The settings class is the widest rename. It is a public static class, so every reference has to move with it. Program writes formStyle, TcpIp and TcpPort into it before Application.Run. The form reads those values on load, and its IP refresh calls BindIpArrayToComboBox through Invoke. The tests also set the three fields before constructing AcquistionDataForm. All of these switch to GlobalClass together, and the class's source file moves to match its new name. I should still search the rest of the project for any leftover GloabClass reference, because the build would fail on one. I rename the class outright rather than keep an alias under the old name. An alias would keep the misspelling searchable and leave two spellings in use.

For the handler, I name it after the event it serves, PrivinixSocketHelper_UdpDataReceive. Then the subscription line reads naturally next to UdpDataReceive. The handler's catch block logs the method name as a string, so I update that text as well. Otherwise the log would still show the old misspelling. Anyone filtering logs on the old text will need to know it changed.

The field becomes tcpListener everywhere it appears: its declaration, the stop path and the FormClosing cleanup. In the stop path, the null check and Dispose stay the same; only the name changes.

Several small things come along with the rename. In both the stop path and the closing handler, controller?.Stop() sits inside a block already guarded by controller != null. The null-conditional adds nothing there, so a plain call is enough. On load, I assign the parsed style straight to StyleManager.Style instead of going through a local variable. In UpgradeTCP, `enter == true ? 1 : 0` becomes `enter ? 1 : 0`. The bytesRead local holds the return value of tcp.Receiv and is decremented when a head byte is dropped, but it never feeds any decision. So I drop the variable and the decrement, and keep the Receiv call itself. I leave the scan loop, the head-byte checks and temp.AddRange alone, since changing the parsing is outside a naming cleanup.

For tests, the existing form tests are the main check. They set the renamed globals, point the form at a local listener, and exercise recording and closing. They should compile against GlobalClass and pass unchanged. That pins down that the load path still picks up the IP, port and style, and that the renamed handler still receives frames. The renamed listener field must still be disposed on stop and on close, so nothing stays connected after the form goes away.